In the invoice register format designer, a header typed on two lines is not reliably kept as two lines. When a line in the box ends with a bare line feed instead of CR+LF, Save And Preview treats the whole header as one line. The saved format and the preview then differ from what the user typed. Every box should be stored and printed one line per typed line.

Save And Preview builds the page coding from the header box by calling Split(txtHeaderSetting.Text, vbNewLine). It does the same for the item details and footer boxes, and it appends the grand total, sub total and bill sundry boxes as raw text. If a box holds a bare vbLf, splitting on vbNewLine never breaks there. The two typed rows arrive as one line with a stray LF inside it. That line goes into txtPageCoding and then into P1, where the print engine splits on vbCrLf and gets one malformed row. Each box's Lines property already breaks on whatever separator the control holds, and the code already uses txtItemDetails.Lines.Count and txtFooterSetting.Lines.Count for the line-count checks. So I take Templines straight from .Lines for header, item details and footer. For the three total boxes I join their Lines with vbNewLine, which makes every line end in CR+LF. I prefer this to writing my own split on both separators, because it keeps the counting and the splitting on the same definition of a line.

The test opens a new format and sets a header of two tokens separated by vbLf. It invokes cmdSavePrev_Click through reflection. It checks that the first two lines of txtPageCoding are the two tokens, and that P1 in Master1 splits on vbCrLf into exactly those two. Save And Preview runs a PDF preview, so the test sets a font resolver if none is set. It also deletes the KPG.pdf it leaves in the startup folder and drops the format afterwards.